The super guandan tutorial table cannot be built or played through in the test host. Its guide steps need the mode's effect controller, a hand laid out as UI columns and the guide comment. Without them the tutorial cannot be covered the way the other modes' tutorials are.

The host fills Engine.Prefabs with small builders that give each tutorial table what the live prefab has. Existing entries attach an effect controller and the guide comment. The qiwangwuersan card faces get a RectTransform. Super guandan has no entry yet. Its table is GuideUITableSuperGuanEgg, whose controller is DDZ.GuideDDZSuperGuanEggTableFxCtrl. The test drives its hand through columns under MyHandCardVertical, with paths like MyHandCardVertical/4/SuperGuanEggCardGroup(Clone) and a locked group at 10001. So that container has to be a UI object the table lays out, which means giving it a RectTransform.

I touch the children MyHandCardVertical/1 through 16 with Find so that they exist, mirroring the live columns. Index 10001 and 0 probably come from the table itself at runtime, which still needs a look. The table code also now sends events 150002 and 150006 on sort and selection so the guide can advance. A test should walk the tutorial step by step: the sort, the four 9s, the straight flush, the four jokers, the queens, and then the reward.